The kill counter is hard to follow. The rider's static counter is called dd, the method that bumps it is fault, and the game-over screen totals it into a local named totaldeaths. Rename these so they say "kills" everywhere and nobody misreads kills as deaths. Gameplay and saved totals must stay the same.

In GameOver.OnEnable the code reads the stored "killing" total from PlayerPrefs and adds BikeandPlayerControl.dd to it. It shows the sum as "KILLS : …" and writes it back under "killing". So the value is a kill count, yet the local is totaldeaths. The comment calls the run's value "dd", and on the rider, fault increments it. Each name suggests something else. The behaviour is fine. The vocabulary is what misleads.

I'm renaming and not reworking anything. The static becomes kills, fault becomes countkill, shaky becomes shake, and the local becomes totalkills. The PlayerPrefs key "killing" must stay as it is, or existing players lose their stored total. The displayed text stays too. Every reference has to follow the rename: EnemyBike's calls (I'll also fix its controler misspelling), the console host output, the tests asserting the counter's value, and the comment in EnemyBike's player-crash branch. The tests should still show the counter resets to 0 on load, does not rise on a crash with the player, and reaches 1 after a weapon kill. That proves the rename kept the logic intact.